Several local variables in the document reader have names that don't match what they hold, and that makes the rendering code harder to follow. A GenericTextParser instance is called "comment" in several paragraph classes. The pre-style paragraph is called "errorPara". The byline builder's prefix and suffix strings are called "rssString…". Other names are cryptic or misspelled, such as "mallKeysStr" and "styleS". The region that contains PreParagraph is labelled only "Table Paragraph". The names and the region label should describe their contents accurately, and rendering behaviour must not change.

In the paragraph helpers, the code builds a GenericTextParser over the text or over paragraph.Content and calls AddToBlock with a style key. The key is "style_content", "style_pre", or "style_" plus the paragraph style. The local holding that parser is named "comment", which suggests comment handling that isn't there. PreParagraph builds a plain Paragraph with the "style_pre" style and adds one Run, but names it "errorPara" even though nothing about it concerns errors. The region that holds both PreParagraph and the table paragraph is labelled "Table Paragraph", so the pre class looks out of place. I'll rename these to textParser and paragraph, and relabel the region as "PRE and Table Paragraph".

The surrounding code has the same problem. The byline builder uses rssStringStart and rssStringEnd for the "By "/"Par "/"Von " prefix and the empty suffix, and byStringStart and byStringEnd say what those are. In the MLL transform, "mallKeysStr" becomes mllText. In the table code, "styleS" holds the style_table_{Style or default}_header/_cell key, so cellStyle fits better. I'm choosing renames over any restructuring, such as sharing one helper for the repeated parser-then-AddToBlock pattern. That keeps the change purely cosmetic and easy to review, and it leaves the try/catch paths and the TagAllowBulletList = false setting for table text exactly as they are.

The main risk is missing an occurrence and breaking the build, or shadowing another local with the same new name. The compiler will catch a leftover reference. I should still check that no other local in those scopes is already called paragraph or textParser, because the MLL-ex method takes a parameter named paragraph. No string literals or style keys change. Existing rendering tests should pass unchanged. If they exist, the most useful ones pin the byline output for English and Russian and the table cell style key.